The mission text is inconsistent. Step 5 of mission 13, which points the player to the Jail for another Lost Cowboy, still appears in English while every other step is in Chinese. Several descriptions also have broken colour markup: a few tags are never closed, so the colour spills over the rest of the label, and one step has an extra stray closer. Every step should read in Chinese, and each coloured span should stop exactly where intended.

Most `MissionString` entries wrap a highlighted phrase in a hex colour tag and close it with `[-]`. Four entries break this pattern. Step 5 of the Lost Cowboy sequence, which `GetLittleMissionMainDescribe(13, 5)` returns, is the only English step. Its neighbours already use 失踪的牛仔 for Lost Cowboy, so I'll translate it as 检查[17B5FF]监狱[-]找到另一个[36D80F]失踪的牛仔[-] and keep the same colour codes. Step 8 ends with a doubled `[-][-]` and needs only one. In the second group, case 1 index 0 (飞镖), case 3 index 0 (快速射击) and case 9 index 1 (僵尸) open a colour and never close it. The comments in the code even admit that the colour runs to the end of the label.

For each of those, I'll close the tag right after the highlighted noun. That way 模式 and 游戏 stay in the default colour, which matches lines like "在[E71E1D]4回合内[-]结束飞镖模式". 僵尸 sits at the end of its string, so the only fix there is to add the closer. The explanatory comments stop being true once the tags are closed, so they go. I'm leaving every other string alone.

There are two kinds of test to add. The map test for branch 9 asserts the literal text of `lMissionDescribe`, so its expected value must now include the closing `[-]`. A new data test should take mission 13 step 5, strip the `[XXXXXX]` and `[-]` tags with a regex, and assert that no Latin letters are left. This proves the step is Chinese without tying the test to its exact wording.